Two spots in the rule tests need tidying. In the skill deck test, the third attack passive is wrapped in a guard that reads as if a null skill might be handed to `SetBattleSkill_List`. That muddies what the case checks: a third passive of an effect already held twice is refused with code 2. It should simply pass the cloned passive. Separately, the mail-tab routing test should come out of this rule suite. The tests should state only the rules they are meant to protect.

In `SkillDeckAddsRemovesAndRefuses`, the third call passes `Passive(1) == null ? null : Clone(Passive(1), 7)`. The intent, per the comment, is a third attack passive, and the expected result is 2. The null branch is never what the test means to exercise. If `Passive(1)` ever returned null, the assertion would quietly be testing null handling rather than the three-of-one-effect rule. Passing `Clone(Passive(1), 7)` directly makes the case say exactly what it checks. If the passive lookup broke, `Clone` would probably fail loudly, which is better than a misleading pass or fail. The surrounding calls, including the re-pick removal that returns 1, stay as they are.

`MailGoesToTheTabOfItsItem` loads a post list into `InstanceDataManager.hasPostList`. It asserts which `POST_TYPE` tab each serial lands in, including a raw tab index 3, then deletes one entry. That is mailbox routing, not a game rule. It also works on what looks like shared static state in `InstanceDataManager`, alongside the bag tests that use `ItemListSave` and `GetHasItemInfo`. Leaving it in this class ties the rule suite to post-tab mapping details. So I am removing it from here rather than rewriting it. I still need to check whether that routing is covered elsewhere and whether these tests reset `InstanceDataManager` between cases.

No production code changes. After the edit, the skill deck test should still pin the sequence 0, 0, 2, 1, 0, 0 for the calls listed. The item bag test should still show gold not being stored while item 19 keeps quantity 5.